The Mystic Quest companion module needs end-to-end checks in the real launcher window. Settings must apply twice in a row: after a controller change is applied, a later change such as window size must also apply, and both values must end up in config.ini. The "Read the music guide" button must say plainly when the guide is missing and open it with the desktop's usual opener once it exists. An empty ROM path must give only the "enter the full path" message, not an "invalid" one as well. A one-player game must not show seat or pad-rename controls.

The module tests now only call the adapter and the config plan directly. Nothing drives the real LauncherForm, so a sequence like "apply a controller setting, then apply a video setting" is never tested. That is the path where an apply can depend on the state left by the one before it. The Controllers page is also gaining seat choices, shown only when the session's MaxPlayers is above one. Mystic Quest is one-player and has no per-pad profile, so I want a test that proves the Seat choice and the Rename button stay hidden there.

PartsPageTests already has the window helpers I need: Open, Find, Click, Shown and Until. I will make them internal and pull them in with a static using, rather than copy them. I will add a nested class inside GameModuleTests, in the "Window" collection, because every window must be created on that collection's single thread and that collection has no async tests. The nested class holds its own GameModuleTests instance and disposes it. That gives it MakeGame, Data and the temporary root, and as a nested type it can read the private root. The helpers Write and WithXdgOpen probably come through the same static import. I still need to check that they exist and are reachable, and make them internal if they are not.

The first test sets "Left stick deadzone %" to 20 and clicks Apply. It then sets "video.scale" to 4 and clicks Apply again. Both clicks must show "Settings applied.", and config.ini must contain both "DeadzoneP1 = 20\n" and "WindowScale = 4 ; window size\n". That catches a second apply that fails, and also one that drops or overwrites the first value. The second test clicks the music guide button with no guide present and waits for "music\README.txt is not in the game folder.". It then writes the guide and, inside a fake xdg-open that records its argument, clicks again. It waits until the recorded path equals the guide's full path. The second test polls with Until because the click handler may finish after the click returns.

In the existing validation test, I will add an assertion that no problem begins with "Your ROM: invalid". An empty ROM field should produce only the request to enter the full path. This pins the rule that a blank path is reported as missing, not as malformed. The same test still checks that validation leaves every file in the folder unchanged.